An element's own plugin state (what it returns from GetServiceSettings) is lost at the end of every host run. The container hands the plugin no stored value, so a plugin cannot carry anything of its own from one run to the next. That state should be kept with the element in the model and given back to the plugin the next time the host builds that element. The test door plugin should also exercise this.

Today the test plugin's FillElements builds each TestDoorElement from the container's id, name, type and Settings only, and GetServiceSettings returns null. So nothing in the test plugin would show whether the host keeps per-element service state. On the host side the container's ServiceSettings is a plain property that lives for one run, because the model's ExternalSystemObjectServiceSettings has no member to hold it. I am giving that record a Settings string. The container will read from it and create it on save when it is missing. Composite children that are already known will also take the newly made element, so they get saved too.

For the test door I want state that changes in a predictable way each run. The door will count the runs it took part in. It receives the container's ServiceSettings in its constructor. A null value means its first run, giving 1. Otherwise it parses the value and adds one. GetServiceSettings returns that count as text. FillElements has to pass item.ServiceSettings through. A test should run open-door on a door created in an earlier run and check that the stored record's Settings reads "2". That proves the value came back from the first run and was increased.